The markup classes do not agree on their XML namespace. Some types, including the rich-label parts, carry different namespace strings from others. When they differ, the serializer binds nothing and says nothing. Every markup type should declare the same single extended-HTML namespace, so that server markup deserializes the same way everywhere.

At present, BWLabelElement, BWLabelLink and BWLabelText each spell out a literal namespace URI in their XmlType attribute. Across the project the same attribute on other types, such as BWGroup, BWLine, BWKeyCollection and BWSplitContainer, uses several different literals. XmlSerializer matches elements by local name plus namespace, so a type whose namespace differs from the incoming markup simply gets no children bound. The BWSplitContainer comment already warns that its namespace must match CBWStyle.NS for this reason. Fixing one literal at a time would let the strings drift again, so I am pointing every declaration at one shared constant, BWXmlNamespace.EXTENDED_HTML.

BWLabelLink and BWLabelText derive from BWLabelElement, but each has its own XmlType, so all three need the change. The constant's value has to match what the server actually emits, and CBWStyle.NS probably should agree with it. That still needs a look. A test should deserialize a label that contains link and text parts and check that text and cmd are filled in.